Some parameter names in the Asset data code are hard to read. Asset.UpdateFromOther takes a one-letter parameter called n, so a reader has to guess what it holds. The names should say what each argument is, and the behaviour must not change.

UpdateFromOther(Asset n) copies seven fields from the argument onto this asset: Symbol, Name, LastPrice, Exchange, LastSyncWithServer, PreviousClose and LastHistoricalServerUpdateDate. The name n says nothing, and readers probably take it for a number at first. I am renaming it to other, which matches the method name and says plainly that it is the source asset. The companion cleanup is AddHistoricalToDatabase, whose _DateTime parameter becomes Date. That fits the D column it binds through AddTimeParam.

This is a rename only. The same fields are copied in the same order, so nothing observable changes. Callers probably pass the argument by position, which a rename does not affect. I still need to check for any named-argument calls (n: or _DateTime:), because those would stop compiling. No new test is needed beyond the existing ones still passing. If one is added, it should check that UpdateFromOther copies all seven fields.